In manual bill amendments, choosing the "Branch" or "Family" filter breaks: asking for the filter values through getFiterData fails instead of listing branches or families. The "Client" and "BillNo" filters work. Both filters should return the distinct branch codes and family codes (with their names) of the clients who have bills in the chosen date range, so users can narrow amendments by branch or family.

In getFiterData, each filter case builds its SELECT around a shared {0} fragment. "Client" and "BillNo" only add ORDER BY after it, and they work. That suggests {0} holds the bill and client tables (aliases B and C) and probably ends with a WHERE clause on the date range. "Branch" and "Family" add "JOIN BranchMaster R ON …" or "JOIN FamilyMaster F ON …" after {0}. The JOIN then lands after the WHERE, which is invalid SQL, so the call fails. One fix is to split {0} into separate FROM and WHERE parts, but that touches every case and the shared fragment. It is simpler to list the master table first with a comma, then {0}, then add the join condition with AND. The inner-join meaning stays the same: clients with no branch or family still drop out.

The Family query aliases its code as familycode, yet callers read modFamilyCode.CFAMILYCODE. I need to check that the result mapping handles this. The test should seed a branch 'PN' and family 'F1' with ON CONFLICT DO NOTHING, assign them to the billed client, and assert that each filter returns exactly that one code for the bill date.